The component tests for the permission gate and screen lock build their own database by replaying the upgrade script, separate from the shared test setup, and they touch the same global state as the other tests. They should use the shared database and not run alongside the others.

Right now the ComponentTests constructor creates the data directory and reads the embedded POSV.data.db_100.txt resource. It then runs every statement under global/all against Global.Instance.OpenDataBase before calling AutoLock(false). This duplicates what the shared fixture already does, and the class runs outside any collection. Its writes to Global.Instance can therefore overlap with the other test classes. I'll put the class in the "pos" collection, which is probably the one tied to TestPos. Then the class gets the fixture's fresh, registered database and runs serially with the rest. Its own script replay goes away, along with the Newtonsoft and IO usings.

That fixture also puts cashier 00002 on shift B1 for everyone. The permission tests set their own worker, so that default shouldn't come from the fixture. I'll move it into a static TestPos.OnShift. The selling test classes call it in their setup, right after seeding their pay modes. Tests should confirm the gate and lock still behave on the fixture's database.